The file no longer builds. It imports a namespace that probably does not exist under that name, and it calls `FormMenu.TryStartHuginOdemeService` with a `forceStart:` argument name that the method probably no longer has. The return-payment flow should compile again. It should keep starting the payment service twice, and its comment should describe what those two starts really do.

The return-payment path saves a `RestaurantOdemeGorevleri` task. It then calls `TryStartHuginOdemeService("OndeAc", ...)` twice with a 500 ms sleep between, and then opens the blocking wait dialog. The other forms in the project import plain `Kutuphanem`, not `ObdaRia.Kutuphanem`, so that using directive is probably stale and breaks the build. I still need to check that nothing here relies on it. The `forceStart:` named arguments probably fail for a similar reason. The method's second boolean now seems to decide whether start errors are shown, not whether the start is forced. I'll confirm this against its signature.

I'll pass the booleans positionally and keep the same order: true first, then false after the pause. That leaves the runtime sequence as it is. It also avoids tying this call to a parameter name that has already drifted once, though I could pass the current name explicitly if it turns out stable. The comment has to change as well. The first start shows its errors and the retry stays silent, which is what the booleans now mean. A test should pin that the project builds and that both calls still happen, in this order and with these values, before the wait dialog.